When manuf.txt is missing or cannot be read, the MAC vendor lookup returns an empty string, so the source MAC vanishes from written and matched rows. On a read failure it should return the original MAC unchanged, the same as when no vendor line matches.

The lookup turns a source MAC into "Name (MAC)" using manuf.txt from the application folder. When no line matches, or the matching line has no tab, it already hands back strSourceMAC unchanged. Only the catch block behaves differently: it sets macString to string.Empty. A missing or locked file, or any other exception inside the try, therefore wipes out the address instead of just skipping the vendor name. Callers then probably write or match blank MACs, and that is worse than an undecorated one. Setting macString to strSourceMAC in the catch makes every failure path agree: the caller always gets at least the address it passed in.

The summary comment describes the empty-string case, so it has to be reworded to say the input comes back unchanged on a read failure too. The comment also notes that the prefix test sits outside the try. An input shorter than 8 characters can still throw there, outside the catch, and this change leaves that as it is. Any caller that checks for an empty result to detect a lookup failure still needs a look. A test should run the lookup with manuf.txt absent or unreadable and assert that the result equals the input MAC exactly.